Reading MySQL column schema fails with an invalid cast when CHARACTER_MAXIMUM_LENGTH comes back as a numeric type other than an unsigned 64-bit integer, which may depend on server version or connector. Schema reading should work whatever integer type the driver returns.

The column-info builder reads CHARACTER_MAXIMUM_LENGTH from the schema row. If the value is not DBNull, it unboxes it straight to ulong. If no value results, it falls back to parsing the length from COLUMN_TYPE. Unboxing in C# only succeeds when the boxed object is exactly a ulong. If the provider hands back a long, an int or a uint for this column, which probably varies by MySQL version, connector or column type, the read throws InvalidCastException and the whole schema read stops. Using Convert.ToUInt64 accepts any IConvertible numeric type and keeps the DBNull check and the COLUMN_TYPE fallback as they are. Casting to long first would only trade one assumed type for another.

A negative value would now throw OverflowException rather than a cast error. That is acceptable for a length. Other (ulong) or (int) unboxes of schema fields in this reader probably have the same fragility and need a look. A test should feed boxed long, int and ulong values, plus DBNull, and check that maxLength comes out the same for each.